When the cardholder name on a confirmation is empty or only whitespace, building the greeting name throws an exception, so the confirmation message cannot be produced. An empty or blank name should instead give an empty greeting name, so the rest of the message still goes out.

Right now the greeting name is the first element of `tarjetahabiente.Split()`. Splitting on whitespace without removing empty entries means an empty name, or one with leading whitespace, yields an empty first word. Then `nombreusuario.First()` in the capitalization step throws on the empty string, and the confirmation fails. I want to split with a null separator and `StringSplitOptions.RemoveEmptyEntries`, then take `FirstOrDefault()` and fall back to `string.Empty`. This drops leading spaces, so "  maria lopez" still gives "Maria". A name that is entirely whitespace produces no words and ends up empty.

Capitalization then has to be guarded by a length check, because `First()` still throws on an empty string. HTML encoding of an empty string is harmless, so that step stays as it is. I haven't checked whether `tarjetahabiente` can itself be null. That would still throw at `Split`, and it probably needs a look elsewhere. Tests should cover an empty name, a whitespace-only name, a name with leading spaces, and mixed case like "mARIA", which should become "Maria".